The position-frame decoder takes the two lowest pressure bits from the wrong place. It reads them from the top two bits of the first byte, but those bits belong to the longitude. As a result, every decoded pressure, and so every height, can be off by up to 2 Pa. The test log builder currently works around this by rounding each pressure to match whatever the longitude happens to contain. Pressure bits 0-1 should be read from the top two bits of byte 5, beside the speed. That way pressure round-trips exactly and the tests stop encoding the bug.

In the test helper that builds a synthetic log, each position frame works like this. Byte 0 holds the status bits plus longitude bits 0-2 shifted left by 5. Bytes 4 and 5 carry the 14-bit speed, with byte 5 masked to 0x3F so its top two bits are always zero. Bytes 6-8 carry pressure bits 2-23. Because the parser pulls pressure bits 0-1 out of byte 0 bits 6-7, which are really longitude bits 1-2, `Pressure` takes a `lowBits` argument of `(lon >> 1) & 3`. It then rounds to the nearest value whose low bits match, and the doc comment admits the result is only good to within 2 Pa.

That workaround hides a decoding defect instead of testing the format. The two spare bits in byte 5 above the speed are where the low pressure bits belong. So I want the encoder to write `(pressure & 3) << 6` into byte 5, alongside `(speed >> 8) & 0x3F`. `Pressure` no longer needs `lowBits`. It can just return the bisected pressure rounded to the nearest Pa. The summary comment on the frame layout and on `Pressure` needs rewording to match. I could keep the rounding helper and only move the bits, but then the tests would still tolerate a 2 Pa error for no reason. I prefer the encoder to produce exact pressures, so any regression in the decoder shows up.

The speed mask of 0x3F is what keeps the two fields from colliding in byte 5. Speed must stay within 14 bits, or its high bits would spill into the pressure bits, so it's worth keeping the mask. The pressure still has to fit in 24 bits. The bisection range of 30000 to 110000 Pa is well inside that. Longitude encoding in byte 0 stays as it is. The decoder side has to change to read byte 5 bits 6-7 instead of byte 0 bits 6-7, and I still need to check that it masks those bits out of the speed too. Otherwise speeds will come back inflated.

A test should pin down that a decoded pressure equals the encoded one exactly, across longitudes whose bits 1-2 differ from the pressure's bits 0-1. It should also check that speeds near the 14-bit maximum still decode correctly when the pressure low bits are set. The existing height checks, within about 0.2 m, should keep passing, and could probably be tightened.